The demo program that drives the device and the tool in the private network namespace asks the device to change veth0's DNS server to 10.9.0.53, the value the namespace already uses. The NetworkResponse read afterwards therefore cannot show whether the DNS part of the change took effect. Ask for a DNS address that differs from the current one, and tidy the noisy fully qualified collection type names.

Today Main builds a BlockingCollection of answers, starts a UDPRadio device and a UDPServer tool, and uses Ask to send four commands in turn: search, network details, a change-network request, then details again. The change-network call passes "10.9.0.53" as DNS. The tests' comment on the namespace script gives 10.9.0.53 as the existing DNS, so the second NetworkResponse would look identical for DNS whether the device applied it or ignored it. The address 10.9.0.2 already differs from 10.9.0.1, but the gateway 10.9.0.254 does not. I'll only move DNS to 10.9.0.60, an unused address on the same /24, rather than also touching the gateway or the other arguments.

Separately, BlockingCollection is spelled out with its namespace in both Main and Ask's signature. A using for System.Collections.Concurrent reads better, and the new driver and tests already use that style. Behaviour otherwise stays the same, including the _exit shutdown. A test, probably alongside UDPRadioTests, should send the change request and then check through Adapter("veth0") that the DNS now reads 10.9.0.60, not 10.9.0.53.